In sensorgram report exports, the "Data grouping" entry is wrong. It shows the grouping choices where the grouping mode belongs, and it appends the choices under the wrong mode condition. It should read like the plot export: the mode text, and for custom grouping, the mode text followed by ": " and the chosen values.

Right now `AddGroupingInformation` for the sensorgram provider sets `DataGrouping` to `GroupingChoicesDisplayString`. Then, when the mode is `SensorgramCurveGroupingMode.ByName`, it appends ": " and the same choices string again. The result is that by-name grouping prints the choices twice, and every other mode prints raw choices instead of the mode name. The plot export version of this method already does it properly: it starts from `GroupingModeDisplayString` and appends the choices only for the List mode. The grouping mode enums are moving to a `Custom` value, so I mirror that here. I start from `GroupingModeDisplayString` and test against `SensorgramCurveGroupingMode.Custom`.

I probably need to check that the sensorgram enum actually has `Custom` now and that `GroupingModeDisplayString` exists on `SensorgramExportDataProvider`. A test should cover two things: a non-custom mode yields only the mode text, and Custom mode yields "mode: choices", with the choices appearing once.